The 512 MB minimum-available-RAM threshold is written as a bare literal in several places. The low-memory dialog uses it for its displayed minimum and its "Try again" check, and the main window uses it for the startup warning. Property controls likewise repeat the 320 title width, the 32 symbol padding and the column span of 3. These copies can drift apart when one is changed. Each value should be defined once and used everywhere.

The low-memory warning dialog writes 512 three times as a literal. It appears once when filling TxblMinimumRam on open, and again in the Try again handler, both in the `availableRam < 512` check and when resetting the minimum text before the success snackbar. A comment even asks maintainers to keep the copies equal by hand. The main window repeats `App.AvailableRam() < 512` to decide whether to show the dialog at all. If someone raises the threshold in one place only, the window could open the dialog while the dialog reports enough RAM, or the dialog could display a different minimum than the one it enforces. I will reference a single named constant in Helpers.Constants and drop the "keep every copy equal" comment, since it no longer applies.

The comparison stays strictly less-than, so exactly the minimum still counts as enough, and the displayed text keeps its "{value} MB" format. While I'm here I will give the repeated property-control literals the same treatment: title width, symbol padding and the three-column span. A test should pin that the startup check and the dialog's retry check both flip at the same value, with the boundary value itself passing.